The Stanbic account statement screens (list, first, last, previous and next row) build stored-procedure calls where the search argument is always wrapped in quotes. When no search is given, the procedure probably receives a piece of text instead of a real SQL NULL, so its "no filter" branch may never run and the listing and row navigation come back filtered or empty. An empty search should reach the procedures as NULL, and a real search term as a normal string literal. This should behave the same way across all the model classes that build these calls.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model build their SQL text with string.Format. The search value goes through Utils.valNull(search) and is then wrapped in single quotes by the format string itself. The user entry ID and session ID are quoted the same way. Page number, page size and row id are written unquoted using the invariant culture. The procedure name is put together from SysDataSP plus a fixed name such as WsStanbicAccountStmtAll or WsStanbicAccountStmtTopNext.

The problem is that the format string adds the quotes, so whatever valNull returns always ends up inside a string literal. If valNull gives back the word NULL for an empty search, the procedure gets the text 'NULL' and not a null value. The fix is to let valNull decide: a proper quoted literal for a real value, and bare NULL for an empty one. The caller then writes it unquoted. I need to confirm that Utils.valNull really works this way before I rely on it. I also need to check that it doubles any apostrophes inside the search text, because the format string no longer wraps the value.

I could keep the quotes and special-case the empty search at every call site. That would scatter the same check across dozens of generated-looking models. Other model classes that build the same calls already need the identical adjustment. One returns positional arguments with EXEC, one uses interpolated strings with fixed navigation codes, and one passes named parameters like @Search. So the consistent move is to make the helper own the quoting and have every caller write its result bare. The session values keep their quotes, since nothing about them changes.

Some edge cases need care. A search of empty or whitespace text should produce NULL. A search containing an apostrophe has to come out as a valid literal. The class that uses a named @Search parameter with an N prefix needs a separate look, so that what valNull returns still forms a valid literal there. The row-navigation variants take the id as the last argument, so I have to be sure that removing the quotes does not shift any comma or placeholder index. In ALL, SysDataSP is placeholder {5}, while in the Row methods it is {0}. I leave those indices alone.

Beyond this file, every other model that formats valNull(search) inside quotes has to change in the same pass. If I don't change them all, searches in those screens will pick up doubled quotes once the helper starts quoting. I should search the whole project for valNull used inside quotes, including blocks compiled under REPEAT, so that none are missed.

A test should call ALL with an empty search and check that the search slot is a bare NULL, followed by the page number and page size. It should call ALL with a plain word and check that a single-quoted literal appears. It should also check a word containing an apostrophe. For each Row method, it should check that the id still comes last and that the search argument follows the same rule. The test should also run with a non-invariant culture to confirm the numeric formatting does not change.